Post-process volumes don't fade. A single volume at weight 0.25 takes over the environment's fog, glow or depth-of-field settings as fully as one at weight 1. When every volume's weight drops to zero, the environment keeps whatever the last volume left and never returns to its own settings. Effects also switch their feature on and leave it on. Volume weight should decide how far the environment moves away from its own settings, capped at fully, and with no weighted volume the environment should look exactly as authored. That makes smooth entry and exit transitions possible.

Right now `PostProcessEffectProcessor<T>.Apply` keeps a running sum of the weights it has seen. It lerps each effect into the environment by weight / sum, starting from whatever the environment currently holds. The first weighted effect therefore always gets amount 1, whatever its weight, so one volume replaces the settings outright. Nothing ever records or restores the environment's own values, and FogEffect, GlowEffect and the depth-of-field effect set their enabled flag to true unconditionally. Fading a volume out changes nothing, and the feature stays switched on.

My plan is to capture the environment's own settings in an effect of type T the first time the stack meets an environment. A new() constraint lets me construct it, and a virtual TakeFrom on the base effect fills it. Each effect also carries an enabled field, so applying this captured effect by 1 restores the feature's on/off state as well. Every Apply then starts by restoring those settings. I compute the total weight once, clamping negative weights to 0, and cap it at 1. Each effect's share is weight / sum × total. I could make a single lerp from own to the weighted average, but the effects only expose an in-place lerp, so I chain lerps instead. Each one uses share / (1 − total + applied so far), and that lands on own × (1 − total) plus the shared blend of the effects. When total reaches 1, the first lerp amount is exactly 1 and own drops out. The denominator stays positive because a counted effect has positive weight, which is probably true as long as the loop still skips effects without weight. That skip condition needs a check.

The capture only refreshes when the environment instance changes, so later edits to that environment will be overwritten. I should note that. Every effect type needs a TakeFrom. Depth of field has to cope with missing camera attributes by reading the defaults of fresh ones. Tests should cover these cases: one volume at 0.25 moves a quarter of the way; weights 1 and 3 blend 1/4 and 3/4; weights summing above 1 are capped; at zero weight fog is disabled again and the values match the originals.